In the social jobs tests, the theories parameterised by social network each repeat the same branch to log in: Facebook through its button, or VK by switching to the Russian language menu and then choosing VK. This duplication makes the tests noisy, and if the login flow changes it has to be fixed in several places. The login-by-network step should be stated once and reused by each test.

Right now InvitesGoThroughTheLoggedInNetwork and SharingAWheelPrizePostsToTheWall each start with the same two-line branch on SocialNetworkType. For Facebook it calls LogIn("tap FacebookButton"), and for VK it calls LogIn("tap LanguageButton1", "tap FacebookButton", "tap VKButton"), because VK is only offered after the Russian language is chosen. I want to pull that into a private LogIn(SocialNetworkType) overload next to the existing string-based LogIn, with a short doc comment explaining the VK path. Keeping the name LogIn fits the test vocabulary, and overload resolution picks the enum version without ambiguity. It stays a plain method and not a test fixture parameter, since other theories in this class probably log in differently or not at all.

The VK case falls into the else branch, just as it does now, so any other enum value would also take the VK path. That matches the current behaviour, and I'm not changing it. Other tests in the class that repeat this pattern still need a look and can switch over too. The tap sequences stay the same, so the existing theories, with their Facebook and VK inline data, already cover the helper. No new test is needed.